When a new payroll month is being created, especially the first payroll of a newly set up company, the month list is built from payrolls that already exist, so a new company has nothing to pick. The choice should offer a sensible range of months around today, so a first payroll can be started.

Today the "FOLHAS", "MESES" and "ADIANTA" branch of the list loader always calls Leitura_TabFolhas and fills the list from the rows of xTabFolhas. For the CAD_FOLHA_NOVOMES choice that is the wrong source. A company with no payroll yet gets an empty list, and the new-company flow in FrmEmp now runs Preenche_LBLFOLHA before the main menu. So I handle wTipo "MESES" with Opcao CAD_FOLHA_NOVOMES separately and leave the other callers of the table-driven list as they are. I compute the month after the current one from HojeInvertido with DateSerial. It probably holds the date as AAAAMMDD, and month + 1 rolls December over into January. I then list that month and the 24 before it, newest first, using AddMonths so year boundaries come out right. Exit Select skips the table read.

The format has to be MM/AAAA. The FrmList handler rebuilds AAAAMM from positions 4–7 and 1–2 of the chosen item. A test should pin down 25 entries, the first being next month, a December date giving January of the next year, and the chosen item reaching Preenche_FrmFolha as AAAAMM.